The table definition still exposes its header and totals row ranges only through the single-letter members `c` and `e`. Code that reads them, including the public table wrapper, its `HeaderRange` and `TotalsRange` properties, column header sync, and a column's totals cell and totals function setter, is hard to read and easy to get wrong. These ranges should be reachable under descriptive names, without changing behaviour.

Today the wrapper reads `this.table.c` for the header rows and `this.table.e` for the totals rows. It uses them in five places: the loop that syncs column names from header cells (bounded by both the column count and `header.ColumnCount`), the public `HeaderRange` and `TotalsRange` properties, a column's totals cell getter, and the totals function setter. The cell getter and the setter both return or stop early when `totals.RowCount <= 0`. `DataRange` already goes through a named member. On the table definition, `c` becomes `HeaderRange`, and the other file's reads of `d` and `e` become `DataRange` and `TotalsRange`, so `e` is presumably being renamed in the same way. The wrapper then has to follow.

I am renaming rather than adding aliases next to the letters. The table class is already dropping duplicate members such as `i`, `s`, `ol`, `t`, `u` and `b`, and keeping both names would leave two ways to reach the same range. The bodies stay as they are. The header range is still clamped with `Math.Min` against the header row count, so an empty header or totals range still gives zero rows, and the `RowCount <= 0` guards still apply. Any other callers of `c`, `d` or `e` probably need the same edit before this builds. Tests should check that `HeaderRange` and `TotalsRange` give the same cells as before, both with the rows on and off, and that a column's totals cell is null when there is no totals row.